For the FT-101, keying transmit in AM-N mode should mute the AM menu setting, and unkeying should restore it. Nothing currently pins this behaviour down, so it could silently break and leave the radio with the menu still muted after transmitting.

I want this FT-101 AM-N behaviour under test, following the same pattern the neighbouring tests use. I start a StandIn running yaesu.py with the 0681 identifier and connect a Radio to it. I then select "AM-N" through SetDropdown. Before keying, I wait until GetDropdown reports "AM-N", because toggling TXd before the mode read-back settles would probably test the wrong mode's path.

The test then sets TXd to "1" and asserts that the device received "RX EX0102131;". It sets TXd back to "0" and asserts "RX EX0102130;". Checking the restore is what matters most, since a menu left muted after transmit is the real failure. The test only covers AM-N; whether other modes leave the menu untouched still needs a look.